The loot-box pickup test in BattleLootTests builds its joystick pointer events by hand, repeating the same construction that BattleTests already has as a private helper. Both test classes should share one way of making a screen touch for the joystick, so the two stay consistent and the loot test reads more clearly.

Right now BattleTests has a private static `At(Vector2)` that wraps `new PointerEventData(null) { position = p }`. BattleLootTests can't see it, so the box-pickup test spells out the same object inline for both `Stick.OnPointerDown` and `Stick.OnDrag`. That is also the only reason this file imports `UnityEngine.EventSystems`. The duplication is small, but any later change to how a touch is simulated would have to be made in two places. BattleLootTests already has `using static BattleScene`, and BattleScene is where the shared test helpers such as `Form<T>` and `EndDeathClip` live.

I'll move `At` into BattleScene as a public static method and delete the private copy in BattleTests. BattleLootTests then calls it for both events. I considered copying the private helper into the loot tests instead, but that just keeps the duplication. With the inline construction gone, the EventSystems import here isn't needed, so BattleScene takes that using instead. I should check that BattleTests still has whatever it needs for its own pointer usage.

Behaviour shouldn't change. The positions (300,300) and the offset of 200 along the box direction stay the same. The existing assertions on pause and hero-to-box distance still cover the pickup path.